The valve configuration form is hard to maintain. Its date decoding for the manufacture, service, commission and last-disinfection dates uses misleading names: the variable called month holds the day, a variable named after hours holds minutes, and the DateTime arguments are passed in a crossed order that only works because the names are also swapped. Outlet and record bytes and the 30..50 shower limits appear as bare numbers, and there is a temperature helper that only forwards to another. I want this code readable and consistent, with every byte sent and every date shown exactly as it is today.

The four date decoders all share one packed format. The year offset is the first byte plus 2000. The next byte holds the day. The high nibble of the third byte holds the month. The low nibble of the third byte together with the fourth byte gives minutes since midnight. The current code stores the day byte in `mm` and the month nibble in `dd`, then calls `new DateTime(yy, dd, mm, ...)`. The two mistakes cancel out, so the result is correct. Anyone who "fixes" only the constructor order, though, will swap day and month. The minutes value is called `waitHours` in three places and `waitInt` in the disinfection routine, which also uses `yyWait` and `mmWait` for no clear reason.

I will name each value after what it holds: `dd` from the day byte, `mm` from the high nibble, `mins` for the minutes total. Then I will pass them in the natural `(yy, mm, dd, hh, min, 0)` order. The values reaching DateTime stay the same, so the output does not change. A smaller rename, changing only the arguments, would keep the misleading variable names. In the disinfection display I will also inline the disinfector ID computation rather than reuse the minutes variable for it.

`formatTempFC_Sense` in the utility class only returns `formatTempFC(value, fahrenheit)`. I will switch every caller to `formatTempFC` and delete the wrapper. That covers the shower and bath max/min/default writes, the flush temperature, and the fixed 80 in the full-configuration packet. This file probably holds all the callers, but I need to search the project before removing the wrapper.

Next come the magic numbers. The shower outlet ID is 2 and the bath ID is 1, written both in the per-record writes and in the combined packet. The shower record also carries 0x1F, 1 and 3 for its outlet, body-jet and flow fields. I will use named constants SHOWER, BATH, ALL_OUTLETS, BODY_JETS and FLOW for these. For the 50 and 30 limits that reset the default spinners, I will use MAX_TEMP and MIN_TEMP. I have to make sure each constant exists with exactly these values and a byte-compatible type. The decimal limits also need a type that converts implicitly to `decimal` for the `NumericUpDown` bounds.

Several buffers are currently allocated and then immediately replaced by a comms reply or a helper result: `writeData` in the write and arm handlers, `readData`, `readLog` and `compactDate`. I will declare these without the throwaway allocation. The C# compiler's definite-assignment check will flag any path that reads one before it is assigned, which is a useful check in itself. The comment about the write buffer being reused still holds, because its contents come from the assignment rather than the dropped `new byte[40]`. I will also fold the `allGone` temporaries into their `if` conditions, and drop the `errorcode` copy so the switch uses `valveErrorCode` directly. In the timing curve I will remove the `double` casts on `tempUpper - tempLower`. That is probably harmless since they are numeric non-decimal fields, but I should confirm their type so the arithmetic cannot change.

Testing should show that nothing observable moves. For a date such as day 15, month 3 with 750 minutes, all four decoders should still produce 15 March at 12:30. Impossible dates should still set `realDate` false. The shower and bath write packets and the full configuration packet should stay byte-for-byte the same in both Celsius and Fahrenheit, including the outlet ID bytes and the flag bits. The default spinners should still accept a stored value anywhere in 30..50 after the Max/Min handlers have narrowed them.